In the activity queue, a supervisor who is not on a slot's team cannot give that slot to one of the team's members. The only path is assigning it to oneself, which makes no sense for someone outside the team. Such a supervisor should instead get an "assign" action that opens a picker listing only that team's members.

Separately, a workflow queue item locked by another user looks the same as an unlocked one. It should show a lock with the holder's name, and only the holder should be able to open it.

The queue tests currently log in as admin and drive the self-assignment path. They click the slot action, wait for "Alex Admin" to appear on the item, poll the stored queue until a slot carries that name, then press Ready and expect the next free slot to be admin's too. That only works while admin may self-assign every slot. Once slots belong to teams, and admin is a supervisor outside the Collections team, that path should no longer be open to admin. So I move the existing test to a team member, casey with the full name "Casey Collector". Every name assertion changes with it, and the rest of the flow stays as it is: Ready, then Open workflow navigating to the customer's workflow URL. The new users and the team membership probably need seeding in the app host, and that still needs a look.

For the supervisor case, the slot action for an unassigned Collections slot, when admin views it, should read the localized "assignment_assign" text rather than the self-assign wording. Clicking it should open a user picker. I considered listing every user there, but handing a slot to someone outside its team would put it back into the same bad state. The picker therefore shows only the team's members. I find the slot through the service's first page, filtering for `!s.IsAssigned && s.TeamName == "Collections"`. The test asserts the exact names "Casey Collector" and "Jordan Underwriter" in that order, so the picker's ordering is part of the contract and must stay stable. Sorting by name is probably the simplest way.

For locks, the workflow queue item component has to look up whether the workflow is locked, and by whom. That lookup is asynchronous, so the first render cannot know the answer yet. I add a small helper, `LookedUp`, that renders `WorkflowQueueItemComponent` with a fresh `WorkflowNavigator` and waits until `RenderCount > 1`, so assertions run against the rendered lock state. Waiting on render count avoids keying on a specific element that only appears in one of the two outcomes.

For the rendering itself, I could keep the open link and merely disable it. I would rather render the last action as a plain DIV for anyone but the holder, carrying a `k-i-lock` icon and the holder's name, so there is nothing to follow. The holder keeps the anchor. The test pins exactly this: for jordan the last `.actions .icon-button` is a DIV with the lock icon and contains "Casey Collector", and for casey it is an "A".

There are a few edge cases. The item has to be fetched after taking the lock, because the queue item probably carries state the component reads. The lock has to be taken through the holder's own `IServiceLockProvider` so the holder identity is right. Because the tests share one `AppHost` fixture, the lock must be released at the end, or later tests would find that workflow locked. If an assertion fails first the release is skipped; a try/finally would be sturdier, and I'll weigh that.

Beyond the tests, the slot model needs a team name, and the "can assign to self" decision needs to respect team membership. The slot component needs the assign-versus-self branch and the team-filtered picker. The workflow item component needs the lock lookup and the locked rendering. New using directives for the workflow components, the queue component namespace and the `ObjectMaster` enumeration come along in the test file.